Every Offer For Buy save leaves an OfferForBuy.xml file with the client's request (client code, requested quantity) in the site root. Because the name is fixed, concurrent saves can overwrite each other's file. Each save should use its own file, and nothing should remain afterwards.

Today the save writes the request rows, under the table name tblCstdTrdRq, to one fixed file, OfferForBuy.xml, under the site root. Clientlogin.setOfferforbuyupdate then reads that file, and the file stays there. The existing test depends on this: it opens the file and checks for cClientcode D4C1 and nRequestedQty 10. A shared name means two saves running together can read each other's rows. A leftover file also keeps client data in a folder the site probably serves. So I will give every save a unique OfferForBuy_<guid>.xml and delete it once the update has run.

The update currently fails with "Column 'Source' does not belong to table tblCstdTrdRq". That means the delete has to run even when the update throws, so I will put it in a finally block. That column mismatch is a separate problem and I am not fixing it here, so the test keeps its assertion on that message. The test can no longer read a fixed file. Instead it will check that no OfferForBuy_*.xml remains under Site.Root after the call, which pins down the cleanup on the failure path.